Each test launches the game through the host's Start on a fresh engine and save directory, yet the game's static fields keep whatever an earlier test left in them: singletons, collections, flags and counters. The result is that tests depend on the order they run in and leak state into one another. A launch should behave like a new process, with every game static back at its value from before the first launch.

Start currently resets the engine at saveDir, registers the scenes, hooks the log and loads ApplicationScene. Nothing touches static state in the game assembly, so anything the previous launch stored in a static survives into the next test. That probably includes singletons, recorded analytics events and level state. Resetting each known static by hand would miss fields and would fall out of date as the game grows. Instead, on the first Start I will use reflection over the assembly that holds ApplicationScene to snapshot every static field that is writable. That means skipping literals and readonly fields, and skipping generic type definitions, whose fields cannot be read. On every Start I restore the snapshot before Engine.Reset.

The snapshot must not alias live state, or the first run would mutate the stored collections. So I copy values when taking the snapshot and copy them again on each restore. Strings, delegates, Unity objects and value types stay as they are. Arrays are cloned. Other enumerables are rebuilt through their constructor that takes an enumerable. Any other plain object gets a shallow MemberwiseClone. This is shallow, and a collection type without that constructor would throw, so I should watch for that. A test should boot the game twice and check that statics such as RenveVanHelper.Events start out empty again.